An axe that has already struck something can register again, for example when it touches a second Target, Danger or Boss collider, or gets several trigger events in one throw. That double-counts hits and boss damage. Shattering a target can also throw a null reference error when a piece has no grandparent. One axe should count at most one hit, and shattering should never crash.

The trigger handler checks the collided object's tag. On "Target" or "Danger" it sets hit to true, resets the scale and shatters the target's rigidbody children. A separate "Boss" branch prints "BossHit" and subtracts damage from the boss's health. Neither branch checks hit before acting, so a later trigger on the same axe runs the hit logic again. The Boss branch is an independent if, so it can also run after the Target/Danger branch has already handled the hit. My fix is to add !hit to both conditions. That reuses the flag that already exists and does not add a new state. I'm leaving the earlier branch above alone, the one that plays aS, because it isn't part of this problem.

During the shatter loop, each child's grandparent tag is set to "Untagged". That assumes a grandparent exists, so a piece parented directly under a root object throws. I'll wrap that assignment in a null check. The child's own tag still gets cleared either way. Tests should confirm three things: a second trigger on a hit axe does nothing, one axe hit subtracts boss damage only once, and shattering a target with shallow hierarchy logs no exception.